Item hooks in several places set the pivot and connector points on prefabs in different ways. Some overwrite a point that must already exist, some build a new one, and one file keeps a private helper of its own. A hook should place a named point, creating it when it is missing, and that behaviour should be shared so every item sets up its points the same way.

In this file the nested Mech class has a private Mark helper. It looks up a transform by its path under the item and, if the lookup fails, creates the last path segment as a Child of the parent path, then sets localPosition. Elsewhere, Vessel, MetalHook, TestTubeHook, ScaleHook and Inserted write localPosition straight onto transform.Find results, which throws if the point is absent. Point(go, parent, name, y) covers only new points on the y axis. Child itself is a public static on another class. I'm moving Mark and Child into a shared Build scope and adding a static import of Host.Build here and in the other files. That keeps one copy instead of promoting Mech's private one or keeping the two Point overloads side by side.

Mech's Mark then goes away, and its callers fall through to the shared Mark through the static import. I still need to check that no name clashes with the remaining private Point or Ui helpers. Mark still assumes the parent path exists: a missing "Connectors" would throw, and a path with no slash would fail at Substring. A test should check that Mark reuses an existing point, creates a missing one at the given position, and that ScaleHook ends up with Connector0 and Connector1 at y 0.05.